Selecting a layer, or renaming one, can crash when the layer id is in range but its slot in the layer table is empty. A rename can also be refused wrongly when the target name only has an empty placeholder. Both operations should handle empty slots cleanly.

The selection routine first clears layers with zero_set_layers(4). It then range-checks layer_id against layerIdTable.Count and calls SetLayer on LayersByID[layer_id]. The existing comment says lookups can add a null slot to LayersByID, so an in-range id can point to nothing and the call dereferences null. The rename path has the same issue. It checks from_id >= 0 and then sets .Name on the slot without checking it. I add a null check to both conditions so an empty slot is skipped, the same way an out-of-range id already is. The clearing for first still happens before the check.

For the rename target, get_layer_id(to_name) < 0 treats a name as taken when it has an id, even if that id's slot is null. It also may create a null slot on the way. Checking FindLayer(AnsiToString(to_name)) == null tests whether a real layer has that name. This probably avoids adding a slot, though FindLayer still needs a look. Tests should cover selecting an id with a null slot, renaming from a null slot (no crash, no success result), and renaming onto a name that only has an empty placeholder (it succeeds).